The ball-selection code in the main menu reaches child objects through redundant chains like transform.parent.transform.Find(...).transform.Find(...). These should be written in the plain, idiomatic form so the menu code reads cleanly and matches the rest of the project. Menu behaviour must not change.

In the ball selection handler of ActionsMainMenu, both branches look up the chosen ball's object by going to the parent and finding "balls", then finding the child named by bl. The first branch then sends it "BalSel" and the second sends "BalLock". Each step goes through .transform again. But transform.parent is already a Transform, and Transform.Find returns a Transform, so every extra .transform just hands back the same object. I am dropping those hops so that the lookup reads transform.parent.Find("balls").Find(bl.ToString()). The same kind of tidy-up is being done elsewhere: FPC.gameObject.transform becomes FPC.transform, and GetComponent(typeof(...)) casts become generic calls. I am keeping this file to the same narrow scope.

Nothing else changes. The Find calls still return null if "balls" or the child is missing, and that is no better or worse than before. The PlayerPrefs writes and LoadCoins stay as they are. I am leaving out null guards and the Op lookup stays inline, so the only change is the simpler form. A test should confirm that selecting an owned ball still sends "BalSel" to the matching child of "balls". It should also confirm that the other branch still sends "BalLock" after storing "Ball"+bl in SelectedBall.